In the backpack view, a protected item that shares a resource with plain items is merged with them. Opening the view again adds the plain counts onto the player's real item a second time, so the shown count grows each time. When more than one plain item matches, the protected item is also listed more than once. Each protected item should appear once, with the correct combined count, and the player's data should not be changed.

Right now the loop over protoItems2 works on the player's own ProtoItem objects. When a plain item in protoItems matches by resource, `item.Count += protoItem.Count` changes the original object's Count. So any later call starts from a count that already includes the plain items and adds them again. The same loop also calls `protoItems3.Add(item)` once for every match, which puts duplicate rows in the list when two or more plain items map to the same resource.

I'll make the merge work on a fresh ProtoItem for each protected item, copying Id, ItemId and Count. I need to check whether ProtoItem has other fields the view reads, since only those three get copied. For the duplicate rows, I'll add the item only if protoItems3 doesn't already contain it. That check should compare by reference, which holds unless ProtoItem overrides Equals, and that still needs a look. A test should call the method twice and see the same count both times, and leave the source item's Count unchanged. With two matching plain items, it should show one row holding the sum of all three counts.